The related-list view code probably does not build as it stands. Its criteria-VQL failure log passes a log id that is not in the log-id set used by the activity log. It also reads panel children through a helper call rather than the panels' own collection, and `IsViewableFromRL` cannot be called without a record. I want it compiling again with the same behaviour, so that a bad criteria script is still logged under its own id.

When a criteria VQL script yields no predicate, the view calls `ActivityLog.updateActionLog` and passes `ActivityLog.LOGID_ALREADY_COMMITTED` as if it were a direct member of `ActivityLog`. Log ids live in the `logid` enum, so I'll add `LOGID_ALREADY_COMMITTED` to that enum and reference it as `ActivityLog.logid.LOGID_ALREADY_COMMITTED`. I'll place the new member after `weblogid180V213p5` and before `noId = -1`. That way it takes the next implicit value, and every existing id keeps its number, which matters if ids are persisted or sent anywhere. Keeping one named id for this case, rather than reusing a generic one, keeps the failure findable in the log. The same path still falls back to the template exclusion, or to no filtering at all.

`_rlControl.GetChildren()` becomes `_rlControl.Children`, the panel's own collection, which supports the `Contains` check for `_noRecordsCtrl`. The align view's `Grid` lookup gets the same change. `IsViewableFromRL` gains a default of `null`, probably because some caller has no record in hand. Overrides in derived views still need a look: a default is resolved from the static type, so they should declare the same default. A test should check that a failing script logs under the new id, and that the empty-list message is added only once.